The pool-sizing methods in the board setup code give their local counters misleading names. The count read for TowerLaser is stored in a variable called `doorNum`. In the first method, the count read for Player is called `emptyFireNum`. Anyone reading how the debris pool size is worked out would think doors and fires are counted, when lasers and the player are. I want these locals named after the object types they actually hold, with the computed sums and pool sizes unchanged. The goal is that the sizing logic can be checked at a glance and edited without confusion.

Each of the two methods reads per-type counts from `_boardObjectCounterByTypeId`, indexed by `BoardObjectTypeId`, and adds them into `sum`. In the first method that sum sizes the debris pool through `SetupPool(DebrisPrefab, Mathf.CeilToInt(sum / 3f), sum)`. The index expressions are correct. Only the local names disagree with them. `doorNum` holds the `TowerLaser` count in both methods, and `emptyFireNum` holds the `Player` count in the first method. These names probably stayed behind when the enum entries were repurposed or copied from elsewhere. Either way, they suggest the sum covers doors and fires when it does not.

The fix is a pure rename: `doorNum` becomes `laserTowerNum`, and `emptyFireNum` becomes `playerNum`. I am choosing that over changing the indices to match the old names. The pool is meant to cover breakable and enemy objects, and the counts being read are the ones the sizing relies on, so the code is right and the labels are wrong. The sibling names follow a "type plus Num" pattern, such as `cannonTowerNum`, so `laserTowerNum` fits. `chainTower2Num` also looks odd next to `TowerHarmonic`, but I am leaving it alone here to keep this change narrow. It could be a follow-up.

Every use of the renamed locals has to be updated: the declarations and the additions into `sum` in both methods. The second method has the same `doorNum` declaration and use. Its list of terms after `crateNum` still needs a look to see whether it also reads `Player` under some other name. The locals never leave their methods, so no callers are affected. A related cleanup elsewhere renames a `robot` local to `routeTrail` around the `RouteTrail` instantiation, in the same spirit.

Behaviour must not change. A test or quick check should confirm that, for a given set of counts in `_boardObjectCounterByTypeId`, the sums and the pool initial and maximum sizes come out the same as before. For example, a sum of 10 gives 4 and 10, as the existing comment describes. Compiling cleanly is the main guard against a missed reference.